When a supplier code is shorter than two characters, syncing suppliers and supplier invoices (categories 6 and 7) fails with an exception that is reported through sMsg. Short codes should be accepted as they are. The "F." prefix should still be stripped from longer codes.

In the supplier routine and in the invoice routine for categories 6 and 7, the code checks for the "F." prefix with Substring(0, 2). That call throws when the code has fewer than two characters. The exception is caught and shows up in sMsg, so a one-character supplier code, or an empty one, makes the whole operation fail. The comments even describe this as the behaviour. There is no real reason for it: a short code cannot carry the prefix, so it should pass through unchanged.

An explicit length check before the Substring would work. But the project already uses cStrings.sysLeft, which probably returns at most the first n characters without throwing, and using it keeps both call sites to one line. The Substring(2, …) that strips the prefix only runs after the match, so it stays as it is. Both comments need updating. Tests should check that "F.123" becomes "123" and that a single-character code, such as "F", is read unchanged without an error.